When the player turns the tutorial off in settings, tome tips still pop up in levels and get marked as seen. Turning the tutorial off should hold tips back without using them up, so each tip still appears later if the tutorial is switched back on.

Right now, past the tip lookup, ShowGameTip returns early only when the tip's guid is already in TipsShownBefore or no InLevel_UIEventHandler exists. It ignores Game.TutorialOn, so with the tutorial off a tip still opens in the TomeTipDialog. Probably the dialog then records the guid as shown, and the tip is lost for good. The simplest fix is one more early-return condition, !Game.TutorialOn, in front of the existing checks. Returning before anything touches m_currentPage or the dialog means the tip is neither shown nor marked shown. I'm not clearing TipsShownBefore when the toggle flips back on, because that would bring back tips that really were seen.

Level.ShowLevelStartTipAndStartMusic needs the same check. Otherwise it returns true, and the caller waits for a tip that never opens. A test should turn the tutorial off, enter Grasslands 1, and call ShowGameTip. It should assert that the dialog stays inactive and that the level tip is not in TipsShownBefore. Then it should turn the tutorial back on, re-enter, and expect the dialog to show.